The sprinkles scene can't be played by touch. Nothing responds when you tap a sprinkles option on a plate, and the next button does nothing. Tests have to call the scene manager's methods directly. Players should be able to pick sprinkles and move on by tapping, the same way they do in the other scenes.

Right now the sprinkles scene builder wires `DressupChocolate` to its fields: the pour animator, the chocolate and sprinkle renderers, `btn_next`, the glitter, and the `glowPiring` plate glows. It also hooks the pour animation's completion to `SparnkleUdahTuang`. What it never creates is anything tappable for the choices, and it never connects `btn_next` to anything. So `HandleClick` and `Btn_nextScene` can only be reached by calling them directly. The other scene builders are getting the same treatment through `OnTouch`/`OnClick`, so I'll use those here too rather than inventing a separate input path.

For each glow plate, I'll prefix the suffix after "glow piring " with "Sprinkles " to form the sprinkle id and build a "Sprinkles N" sprite with a `BoxCollider2D`. I'll place it at the plate's local position and route a click to `HandleClick(id, null)`. The `id` has to be a fresh local inside the loop so that each closure captures its own value. Plate names must all start with that prefix, or the id comes out wrong, and that is probably worth checking. A test should tap "Sprinkles 3" and then "Sprinkles 5". Only the first selection should pour. After the wait, it should tap `btn_next` and expect the fruit scene to load.